The Transbank plugin opens the PIN pad's serial port using the store and POS-number settings as the COM port and speed. An integrator cannot configure the port and baud rate on their own, and changing the store or POS number silently breaks the serial link. Give the COM port and speed their own settings with sensible defaults.

Right now `Open()` reads the port from `SettingType.DepartmentId` and the speed from `SettingType.POSId`, casts both to short, and passes them to `_spdh40.Abrir`. Those keys probably belong to the Store and POSNumber settings that this settings class registers. So one value is doing two unrelated jobs. I want `Open()` to read `SettingType.MessagePort` and `SettingType.BaudRate` instead. The settings class then has to register two new required int settings under those keys, with defaults of 1 for the port and 9600 for the speed. I'll add them next to Store and POSNumber so they show up together in configuration.

For validation I'll reuse `ValidateIDShort`, which presumably keeps values in the short range that `Abrir` accepts. `Open()` still casts to short without a range check, so that validator is the only guard, and I still need to check what it actually enforces. In a test, I'll set `MessagePort` to 3 and `BaudRate` to a chosen speed through `EAManagement`'s settings service, then run purchases against the stubbed driver. The test should confirm the device opens and transactions still approve with those values.